Removing a connection line through ClearConnectionIndices leaves stale references behind in the CFC editor. If the line is found in the first index map, its entries in the second map are never cleaned. Removing a line should purge it from both maps so later lookups don't see connections that no longer exist.

Right now ClearConnectionIndices checks _connectionIndices1 first. If the line index is there, it collects the matching keys and removes them. The check on _connectionIndices2 sits in an else-if, so it only runs when the first map had nothing. The doc comment even says so: the second map's entries stay in place when the line is in the first map. So a line that is referenced in both maps leaves dangling references in _connectionIndices2. That branch is probably a mistake, not something anything depends on. Callers need a look, though.

The fix is to make the second check an independent if, so both blocks run on every call. I'll update the summary comment to match. The second block already handles its own removal list, so nothing else changes. A test should register a line in both maps, clear it, and assert it is gone from each. It should also check that clearing an index present in only one map, or in neither, still works.